The method that reads linkages through the ProAppLink COM component keeps the created Linkages object in a local named `linkagesLinkages`. The doubled word is confusing and reads like a typo, and it makes the reflective calls on that object (OpenLinkages, Count, Item, Dispose) harder to follow. I'd like the local renamed to something that clearly says it holds the COM instance, as part of a wider naming tidy-up in the add-in. Behaviour must not change: the same calls in the same order, the same arguments, and the same release of the object in `finally`.

The method gets `linkagesType` and creates an instance with `Activator.CreateInstance`. It stores that instance in `linkagesLinkages` and then drives it purely through `InvokeMember`. It calls "OpenLinkages" with positional connection arguments plus `entity`, then "Count", then "Item" for each index from 1 through `count` inclusive, and in a `finally` it calls "Dispose" so the object is released even when OpenLinkages or an Item read throws. The only problem is the name. It repeats "Linkages" and says nothing about the value being the untyped COM object, as opposed to the `linkages` list being built up or the `linkagesType` used for reflection.

I'm renaming it to `linkagesObject`. That sets it apart from `linkagesType` and `linkages` without suggesting it is already a typed collection. I'm keeping the rename local rather than wrapping the reflective calls in a helper, because the goal is readability with no change in behaviour. The variable is used five times: at creation, OpenLinkages, Count, Item and Dispose. Every one of them has to change together, or the build will fail. Nothing outside the method refers to it, so no other code needs to change here. The companion tidy-ups elsewhere, such as `theAssembly` becoming `assemblyPath` and the redundant `queue` local going away in the selection sender, are in the same spirit.

Edge cases stay as they are. If the ProgID is not registered, `CreateInstance` still throws before the `try`, so there is nothing to dispose. A Count of 0 still produces an empty list. The 1-based loop bounds stay the same. No new test is needed beyond the existing behaviour. A test against a fake Linkages object would still check that Dispose is invoked after a failure in OpenLinkages or Item, and that Count items are read starting at index 1.